The test that checks a newer app version is offered, downloaded and handed to the installer is unreliable. It reaches the update dialog only by logging in from the menu, so it depends on whatever login state earlier tests left behind. It should instead cover the normal case: a user with a saved login starts the app and is offered the new version.

Right now the test publishes verze.txt with version 2, beta 0, and then calls LogIn, waiting for the "AKTUALIZACE PROGRAMU" dialog. That only works if the menu login actually runs and triggers the version check. If NOVAK is already logged in, or the app is in some leftover state, the dialog may never come. The test also never covers the start-up check that real users with a saved login hit. So I reset the app first and ask the menu whether "Odhlásit (Novák)" is present. If it is not, I log in once while no newer version is published, and pause briefly so the saved login settles. Only then do I publish verze.txt, call Restart, and wait with Until for the dialog. The assertions on the prompt text and on what STÁHNOUT opens stay as they are.

Because the test now resets the app itself at the start, the app.Reset() after Phone2User.Start() in the later cleanup probably becomes redundant, so I drop it. I still need to check that no other test relied on that trailing reset. The test should pin down that a restart with a saved login offers the update.